When an FDF field is imported into a list box form field, any field-flag bits that the FDF does not mention still get overwritten. If the FDF sets one flag, such as Sort, the other flags, such as CommitOnSelChange, are forced to true or false anyway. Only the flags the FDF actually sets or clears should change, and every other flag should keep its current value.

At present, when GetTop() is not long.MaxValue, I assign Sort and CommitOnSelChange straight from whether each bit is present in that mask. That clears any flag whose bit is absent. The GetRight() block has the same problem in reverse: an absent bit turns the flag on. So a set-flags mask meant to touch one bit, or a clear-flags mask, resets flags the FDF never referred to. With both masks present, the second block overrides the first for every flag, not just the ones it names. The cause is that I treat these masks as full descriptions of the field's state, when they are really set and clear instructions.

The fix is to write a flag only when its bit is present: true from the top mask, false from the right mask. An absent bit then leaves the property as it is. The combo box and text field importers have the same pattern and need the same treatment. A test should import a top mask holding only Sort and check that CommitOnSelChange keeps its earlier value. It should also check a right mask holding only CommitOnSelChange, and a case where both masks are present.